The leader's level 10 unlocks the arena, but nothing checks that reaching it through a stage sweep gives the player the same flow as level 5 does for skill upgrades. We only test the level-5 case. A sweep that takes the leader from 9 to 10 should first show the level-up dialog reading "10", then the arena unlock notice, and leave the arena button usable. The unlock moment is easy to lose in the sweep flow, so this ordering should be pinned down.

The existing map test enters map-j48 and sets the leader (hero 10000) to level 4, one exp short of the next level. It gives stage 700000 three stars and grants a single item 830000, probably the sweep ticket. One sweep then shows the leader level-up dialog, and after Escape the unlock dialog appears with type SKILL_UPGRADE. The test ends there, so the arena unlock at level 10 is never exercised from a sweep.

I'll extend the same test rather than write a new one. The map, stage and stage info dialog are already set up. The second case only needs the leader reset to level 9, one exp short of statDic[9].exp, followed by "get user info" so the client picks up the new record. A second sweep needs a second ticket, so item 830000 goes to 2. Before re-seeding I have to dismiss the skill-upgrade unlock dialog and wait until it is inactive. Otherwise the next wait on unlockDlg could match the stale dialog. I assume stageInfoDlg is still open after the first sweep, so tapping OnSweepBtnClick on it again should work. That needs a look if the dialog closes.

The test should wait for the level-up dialog to be active and finished animating, then check that its text is "10". After Escape it should see unlockDlg with type ARENA and arenaButton.interactable true. The last check guards against a notice that shows while the button stays locked. The missions test comment about level 1's exp threshold also needs correcting to match the current hero table.